When a project's options are changed within an options-modification session, the new values must end up in the project's workspace object once the session ends. Otherwise they are not saved with the project. This behaviour needs a regression test so it is not lost.

The options live under the Project root of SystemInstances.OptionStorage, and the project itself keeps them in the workspace object's OptionData. The copy from one to the other probably happens when the ProjectOptionsModifyHelper is disposed, since that marks the end of a modification. Nothing here checks that this handoff happens. I want a test that drives it the way real code does: create a fresh project with new-project, write a value, open and dispose the helper, then read the workspace object back. I use Dispose rather than calling a save routine directly because Dispose is the path callers depend on.

For the value I write a string, Profile = Standard, under a VisualElementRepository subkey. A plain string gives a predictable serialized form. To read the result, I fetch the workspace object by its type guid through ObjectMgr.GetObjectToRead, using the primary project's handle. I then decode OptionData as UTF-8 and assert that it contains the exact Value element, including the Name and Type attributes. That pins the value, its key and its declared type together, not just that some data was written.